Across the forms, the keyboard handlers compare KeyEventArgs.KeyValue against raw numbers such as 13, and elsewhere 116 and 27. A reader has to remember that 13 means Enter. Some places carry a comment to explain it and others do not. In this file the search fields, the combo boxes and the list all do this. I want these checks to say which key they mean, in a way that reads clearly and matches the rest of the project. Pressing Enter must still trigger exactly the same search or action as it does now.

In this file, ProdT's key handler and the handlers for ComboCod, ComboObs1, ComboObs2, ComboTip, ComboMon, ComboCodP and Lista all test e.KeyValue == 13 to detect Enter. On Enter most of them call Afiseaza(). Lista_KeyUp instead loops over Lista.Items. The comments near some of them say "Enter", but the code only shows a number. That is the whole problem: it reads poorly and invites mistakes. I have found no bug in how the keys behave.

I will compare against (int)Keys.Enter instead of 13. KeyValue is an int holding the key code, and Keys.Enter has the value 13, so each condition evaluates exactly as before. I considered two alternatives. Switching to e.KeyCode == Keys.Enter would compare enum to enum, but it would look different from the numeric comparisons used across the other forms. Adding a private constant per form would just scatter more definitions around. The cast keeps every condition the same shape, so reviewers can check it at a glance.

The rest of each handler is left alone. The else branches still call ss.ListaSS with ListaSugestii and DF.SugCom. ProdT still runs Afiseaza when its text is longer than one character, and focus still returns to ProdT. ComboTip and ComboMon still react only to Enter. The other forms get the same treatment. That covers the Enter checks, plus the F5 (116) and Escape (27) checks in the form where both close it from button1. Where a comment only explained the number, it can be trimmed. Comments like "//enter=13" can stay as they are, since they are still true. Every file that uses these handlers must have Keys in scope. They already take System.Windows.Forms.KeyEventArgs, so the namespace is probably imported. I still need to confirm that each file actually compiles with Keys unqualified.

Behaviour should not change at all, so a check only needs to confirm it still works the same. Pressing Enter in each field should still run Afiseaza (or AfiseazaF, or move focus, depending on the form). Pressing another key in the fields that show suggestions should still refresh the suggestion list. In the payment form, F5 should still print and Escape should still dispose the form. A quick manual pass over a few forms is enough, along with making sure the build succeeds.